The generated message classes in the WebReportMsg namespace do not agree on how they name field types. One class describes its fields with one set of type names, and the next class uses another set: ClassType/BoolType in some, TUINT/TINT64/TBOOL in others, MSG_FIELD/INT_32 elsewhere. The same goes for the list attribute marker. Generic processing code that inspects field metadata needs one vocabulary it can rely on. This class, the report-submission message with quarterly, sendNow, contacts and the other fields, should describe its fields in the project's single, consistent naming, with no change in meaning.

This class describes its fields in two places: the per-field switch in the field-definition lookup, and getAllFields, which appends every Fdef after the base class's list. The booleans quarterly, sendNow and includeAllContacts are tagged PrimitiveType.BoolType. The nested message fields submittedBy, company, group and contacts are tagged PrimitiveType.ClassType, and contacts also carries the list flag set to true. Further down, the attribute lookup for contacts switches on AttributeEnum.ListAttribute and returns a ListAttribute naming WebReportMsg.CustomerContact.

The problem is not what any one class does. It is that the classes in this namespace each use their own spelling of the same concepts. Nearby classes use StringType/IntType, TUINT/TINT64/TASCII_STRING/TBOOL, and MSG_FIELD/INT_32. Shared code that reads Fdef types can only work against one enum, so every class has to use the same member names. The set being adopted is BOOL, MESSAGE, STRING, INT, UINT, LONG and ASCII_STRING, with AttributeEnum.List as the list marker. In this class that means BoolType becomes PrimitiveType.BOOL, ClassType becomes PrimitiveType.MESSAGE, and the attribute case becomes AttributeEnum.List.

I could keep the old names as aliases in the enums and leave the generated classes alone. That would keep several synonyms alive for every type, and any code that switches on the enum would still have to reason about duplicates. Renaming at each use site is mechanical and leaves one name per concept, so I prefer it. The cost is that every class in the namespace must move together, including the ones I am not editing in this pass. The enum definitions themselves still need a look, to confirm the members I am targeting exist and that the old ones are gone or deliberately kept.

Only the type argument of each Fdef changes. The field names, the field-id constants, the list flag (true only for contacts) and the final false stay as they are. The order of the entries in getAllFields also stays the same, since callers may depend on it. One name needs care. The class ListAttribute, constructed with "WebReportMsg.CustomerContact", is a different thing from the enum member AttributeEnum.ListAttribute. Only the enum case label is renamed; the constructed attribute type stays as written. The XmlElementAttribute branch for contacts is not touched.

Other classes in the namespace need the same treatment with their own mappings. One class's comment about totalJobs also mentions the type by name, so it should read UINT rather than TUINT. I should also search for any other code that switches on PrimitiveType or AttributeEnum, such as serializers or generic readers. If it still uses the old names, it will probably either fail to build or silently fall through.

For tests, the first check is that the project compiles, since a missed old name shows up immediately. Beyond that, a test should ask this class for each field id and assert the name, the type (BOOL for the three flags, MESSAGE for the four nested fields) and that only contacts is a list. It should assert that getAllFields returns those seven entries in the same order, appended after the base fields. It should also confirm that the contacts attribute lookup for the list case still yields a ListAttribute for WebReportMsg.CustomerContact.